A hero's toughness stat ignores the general stat multiplier that other stats seem to receive. Effects meant to scale all stats therefore leave toughness unchanged. Toughness should scale with that same multiplier so that stat boosts apply consistently.

In the stat recalculation on Hero, the toughness talent value `tal` is built from `GetTalent(1012).calculatedValue`, the global toughness mult modifier and `multc`. It is then passed to `CalcStat` together with the class mod value, `tal2`, `flat + bookBonus` and `dojoBonus`. The `multi` factor that is in scope here is never applied to toughness. That is probably why stat-wide multipliers have no effect on it. Before settling on the fix I still need to check how the other stats in this method use `multi` and `multc`.

The smallest consistent fix is to multiply `tal` by `multi` as well, in the same expression that already applies `multc`. I prefer this over folding `multi` into `flat` or `dojoBonus`, because those would change how additive bonuses stack. Only the talent term scales, so the book and dojo bonuses stay as they are. If `multi` is zero, toughness from talent drops to zero, which matches the behaviour of any other multiplier. A test should set `multi` to a value other than 1 and check that toughness scales by that factor.